The test scene builder for the deli and pizza kitchens sets up the side-dish machine, its three serving slots and the soda glass twice, once per kitchen. Only the component types, the machine's name and the side's name differ. Any fix to one copy has to be repeated by hand in the other, so the two kitchens can quietly drift apart. I want a single shared path for that setup, less array-building boilerplate, and documentation that explains the builder's vocabulary once. The scenes the tests get must stay exactly as they are now.

Today `Deli` and `Pizza` each build the same structure in their own block. Each creates a machine station whose button `FoodID` is the machine's own enum member, `SoupMachine` or `ChickenMachine`. Under the machine sits a `Machine` image holding an inactive `cookingSmoke`. `ClockMachine` is a clock under the machine. `Fried` holds three inactive slots, each carrying a `Fried` component with its index. `Soda` is an inactive `Coke` station, and `ClockCoke` is wired to an active `Glass` image inside it. The deli uses `DragButton7`, `DragOrderFood7` and `TimeCooking7`, with slots named `Soup0` to `Soup2`. The pizza uses the `6` family, with slots named `Fried0` to `Fried2`. Apart from those details the blocks match line for line.

The duplication exists only because the types differ, and the enum values are nested inside those types: `Function` lives on the button class and `ListFood` on the serving class. I plan one generic helper over the button, serving and clock types. It takes the manager, the machine name and the side name. It resolves the enum members by reflection, looking up the nested type and calling `Enum.Parse`. The file already uses this style: the button loops call `Enum.Parse` on `DragButton7.Function` and `DragButton6.Function`, and `Level` sets `GameSetting` fields by name.

Passing the enum values in as extra arguments would also work. But that adds two parameters that only repeat the names already passed, and the convention "machine name equals its `Function` member, side name equals its `ListFood` member" already holds in both kitchens. If a name ever stops matching, `Enum.Parse` throws while the scene is being built, which is a loud failure rather than a silent miswire.

The type constraints need care. The clock type has to be a `MonoBehaviour` to satisfy `Clock<T>`. The button and serving types only need to be components for `Station<T>`, and I still need to check that `Station`'s own constraint is no stricter than that. The stations in both blocks are parented to `t`. The helper will parent them to `m.transform`, so I need to confirm that `t` is the manager's transform in both methods before relying on it. Slot names come out the same as before, side name plus index, so any test that looks up `Soup1` or `Fried2` keeps working.

There are smaller tidy-ups in the same spirit. The pizza builder creates `List_Dish_Chicken` and `LockOven` from three literal `new GameObject` calls each, and a small helper that turns names into objects shortens that. The per-method summaries on `Level`, `Clock`, `Prefab`, `Guest`, `Customer`, `Deli` and `Pizza` mostly restate their bodies. I'd rather keep one class-level summary that explains the two terms readers need: a Customer is seated with its order shown, and a Guest is resting, waiting for `GameManage` to send it. The helper gets a short comment stating its naming convention, because that is the part a future reader could break.

Tests should confirm that both kitchens still wire `ClockMachine`, `ClockCoke`, `Soda` and all three `Fried` slots with the right indices and inactive state. The existing deli and pizza tests exercise these, so they should pass unchanged. In the test file, the `Panels` helper can shrink the same way. The pizza menu test should build a full set of recipe panels instead of three ad-hoc names. It should then assert that the expected recipe shows and the one after it stays hidden, so that an off-by-one in the selection gets caught.